In the monthly rollover (Monatswechsel), the recurring charges for a tenancy do not show up when the tenant's number is anything other than 0. The regular charge records are kept per unit, not per tenant, so tenants such as Huber (number 1) end up with no "Miete" line. The rollover should pick up a unit's current charges whatever the current tenant's number is.

When `subBn` is false, the query that fills `OpData` joins `Vorschreibungen` with `ObjEntgPoDaten` and `AllgPostenDaten`. It filters on object, unit, the date range and also `VoPoBnNr = ?` bound to `bnNr`. I believe the ordinary charge records belong to the unit and carry `VoPoBnNr = 0`, so matching them against the live tenant number returns nothing for any tenant numbered above 0. The fix is to filter on `VoPoBnNr = 0`. I'm not dropping the condition, because rows with a nonzero `VoPoBnNr` would then get mixed in. Whether such rows exist in real data, and what they mean, still needs a look.

With the `bnNr` placeholder gone, the parameter array no longer needs the `Where(Function(w, i) ...)` trick that removed index 2 in the `subBn` case. I'll pass `{objNr, beNr, lastDay, monat}` directly, which is the same order the `subBn` path already received. So that branch's SQL and bindings stay as they are. I should check whether `bnNr` is still used elsewhere in this method, so I don't leave a dead argument. The test fixture currently inserts its `Vorschreibungen` row with `VoPoBnNr` 1, which matches the old behaviour. It should use 0 instead, next to tenant `BnBnNr` 1. The test should then confirm that the rollover for that tenant picks up the 500 "Miete" charge for the month.